When the panel says goodbye and the session disconnects, the application tears down only part of itself. The logs are closed, but the message queue window stays loaded, the comm control object is still held, and other forms remain open. A later connection therefore starts from stale state, and the error that ended the session is never shown to the user. On disconnect, the queue should unload along with its windows, and the session's objects should be released. The error that ended the session should be shown to the user when the queue unloads, and recorded in the error log as well.

Today the disconnect tests check that PANEL_RESET and evRPSDisconnecting happen and that gLog and gIntDiagsLog are cleared. Nothing checks FQueue, gCommControl or FormsCollection.FormsList, and the teardown path probably leaves them alone. In the keep-alive timeout case, the only error the test expects in the log is vbObjectError + 5025 from frmMsgQueue.tmrTimeout_Timer(). The queue form is never unloaded, so nothing reports that error again at the point where the session actually ends.

I want the disconnect path to unload the queue form. That should close its windows and let go of the session globals, so that FQueue and gCommControl end up Nothing and the forms list is empty. I'd rather do this through the queue's normal unload than clear the globals one at a time from the disconnect handler. That keeps one teardown path for every way a session can end. It also lets Form_Unload surface the pending error: it shows a message box and logs the 5025 error again under frmMsgQueue.Form_Unload().

Showing a message box causes trouble in the tests, because a modal box would block them. Both the timeout test and the connect-error test need a handler that closes any form whose type name is MessageBoxForm, acting as the user who dismisses it. In the timeout test, unloading happens after evRPSDisconnecting, so the test should wait until FQueue is Nothing before it reads the log. The error file path should be read from gErrObj.AppErrorFile before startup and kept in a local. Teardown may release or reset gErrObj, so I shouldn't depend on reading it afterwards. The connect-error test in the other file needs the same change.

The tests should pin down several things. After a forced goodbye, FQueue and gCommControl are Nothing and FormsCollection.FormsList is empty, in addition to the logs being cleared. After a keep-alive timeout, the new part of the error file holds both the tmrTimeout_Timer and the Form_Unload entries for error 5025. The existing expectations stay as they are: three keep-alive attempts and the panel goodbye.